The countdown timer text keeps its red warning colour after a new attempt starts, unless the attempt began because the countdown itself ran out. Every attempt, however it starts, should begin with a fresh black timer and the clones replaying from the beginning.

Today the timer colour goes back to black only inside Update's expiry branch, right after CreateClone. The all_clones_spawned flag is cleared only inside CreateClone, just before it destroys the player and calls StartLevel. Any other way into a new attempt skips one or both of these resets. The timer then stays red once it has gone red in the last seconds, and the spawn flag can keep its stale value. The existing timer-reset block, which already resets clone_spawn_timer_current, create_clone_timer_current and clone_spawn_index, is the natural place for both resets.

Moving them into that block, rather than copying them into each caller, means every entry point gets the same state. CreateClone still reaches that block through StartLevel, so its own path behaves as before. A test should let the timer turn red, start a new attempt by some path other than expiry, and expect "10 black". It should also check that clones still spawn again afterwards.